The basket item quantity controls (minus, plus, and the count field) still look up their views by the old product-specific IDs. The layout no longer provides those IDs, so this code no longer builds, and the plus/minus logic can't find the count field or the plus button. The controls should work against the IDs the current counter layout actually uses. Stepping up to the limit should disable plus, stepping down from it should re-enable plus, and the count should stay at 1 or more.

Three places resolve views from the actions container. These are the minus click handler, the plus click handler and SetDisabledPlusButton. Each takes the button's parent (or the given actions view) and calls FindViewById with Resource.Id.productCounterViewTextView for the count text and Resource.Id.productPlusButton for the plus button. The count is read through GetCount. Plus is disabled when count + 1 reaches LimitValue or when the count already equals LimitValue, and minus re-enables plus when the count equals LimitValue. The productCounterViewTextView and productPlusButton constants are gone from the generated resource IDs, so these references no longer compile. The views inside the counter layout are now identified as countEditText and plusButton.

I'll point all six lookups at Resource.Id.countEditText and Resource.Id.plusButton. I could put the old IDs back on the layout as aliases, but a view carries one ID, and keeping product-prefixed names would only hide the mismatch. I'm keeping the surrounding logic as it is. Only which view is resolved changes, not the limit or the 999 cap checks. A wrong ID here probably doesn't fail quietly. FindViewById returns null, and setting Enabled on that would throw on click. So I want each lookup to match an ID that really exists inside the actions container's layout, not just one that compiles. Other code that still uses the two removed IDs needs a look too, as do the layout files that define the counter.

A test should inflate the basket item actions view and check three things. Tapping plus until count + 1 equals LimitValue disables the plus button. Tapping minus from LimitValue re-enables it. Minus never takes the count below 1. SetDisabledPlusButton should also be checked to disable plus when the displayed count already equals LimitValue.